Two things go wrong around generating and sharing a worksheet. On Android, sharing a worksheet a second time can hand out an old or changed file in Documents, because the shared copy is not refreshed. It should match the document just made. Also, when a worksheet cannot be generated, for example a mixed-operation type with both addition and subtraction switched off, the app should not hang on the progress screen. It should show the alert "生成试题失败" under the title 星禾 and return to the list once it is dismissed. Cancelling should still go straight back to the list.

The Android test taps 生成 and then 发送 once, and it only checks that the shared file exists under sdcard/Documents with the "velvolix" prefix. That check passes even if a second share keeps whatever copy is already there. To pin down the behaviour I want, I tap 发送, overwrite the single file in Documents with "stale", tap 发送 again, and then require the shared file to be byte-for-byte equal to the .doc in tmp. This needs a step that runs code between taps, so the steps become an object array containing a System.Action. I still need to check that the Run helper accepts such steps and calls them in order. I also pull out the Documents path once and build the expected share path from it.

For the failure path, the library work elsewhere makes a compound item that can never fit give up when cancelled instead of looping forever. The app then has to catch the resulting failure and tell the user. A mixed type with scadd and scsub off is probably a setup that cannot produce anything. The setup is: remove the earlier 加法 type with a hold on 删除, add 混合运算(含连加等), switch off both operators, save, and generate.

Counting screens, the progress screen is screens[6], the list after 取消 is screens[7], and the tap on 生成 in the second half lands on screens[14]. That screen must show "alert: 星禾\n生成试题失败". After 好的 the last screen must be the list again. I also add an explicit check that cancel lands on the list at screens[7], so the cancel case is not only covered by the final screen. The test is renamed to cover both paths. The assertion on screens[14] is sensitive to its position, so any extra screen in between would break it. That is acceptable, since it also catches unexpected screens.